The resident-status dictionary no longer matches the `PfrResidentStatus` enumeration. The enum members were renamed to shorter forms, such as `NonResident`, `NRSpecialist`, `Patent`, `Remote`, `NREaes` and `ForAgent`, but this lookup table still uses the old long names. The client project no longer builds as a result. Please bring the table in line with the current enum names. Every status must keep the same Russian display name and the same order. `Resident` stays as it is. Nothing users see should change.

The static `fItemsByID` dictionary maps each `PfrResidentStatus` value to a `DictItem`, and that item carries the same value as its `ID` plus a Russian display `Name`. It has ten entries. `Resident` comes first and the rest are non-resident, patent, specialist, remote-worker, EAEU and foreign-agent statuses. Every entry except `Resident` names its member by a long descriptive identifier, such as `NotResident`, `NotResidentSpecialist`, `ResidentHighQualifiedSpecialist`, `NotResidentRemoteWorker` and `ForeignAgent`. The enum now uses shorter names, so none of those references resolve.

The fix is mechanical. I replace each old member name with its new one in both places it appears in an entry: the dictionary key and the `ID` initializer. The pairs are `NotResident` to `NonResident`, the `NotResidentSpecialist`/`Assistant`/`Refugee` trio to `NRSpecialist`/`NRAssistant`/`NRRefugee`, `NotResidentPatent` to `Patent`, `ResidentHighQualifiedSpecialist` to `ResSpecialist`, `NotResidentRemoteWorker` to `Remote`, `NotResidentEAEU` to `NREaes`, and `ForeignAgent` to `ForAgent`. I could instead add aliases back to the enum under the old names. That would leave two names for each value and keep the stale names alive. This table is the consumer that fell behind, so it is the place to change.

The main risk is pairing a new name with the wrong display string, since several names are terse. `Remote` has to go with the remote-worker / internet-work text, `NREaes` with the EAEU-citizen text, and `ResSpecialist` with the highly qualified specialist text. I keep every `Name` string exactly as it is, including the en dash in some entries and the hyphen in others, because other code or saved data may compare on these texts. I also keep the order, in case something lists the items in dictionary order. This block sits inside `@formatter:off` with hand-aligned columns. The `ResSpecialist` line ends up unpadded, which is only cosmetic. I may pad it to match the others.

I still need to check whether this file, or code that uses this dictionary, refers to the old member names anywhere else. Outside the table, any remaining old name would fail the build just the same. I also need to confirm that every member of the current enum has an entry here. A missing key would make a lookup by ID throw or return nothing, depending on how the lookup is written.

A test should iterate over every value of `PfrResidentStatus` and check three things: it has an entry in the dictionary, the entry's `ID` equals its key, and its `Name` is non-empty. A few spot checks should pin the exact texts, for example that `NonResident` maps to "нерезидент" and `ForAgent` to "иностранный агент". Those checks catch a shifted pairing that would still compile.